The recorder's document stays editable while the device is recording. The document's protection follows the recognition state, but that state reaches the view model only after the view model has already reacted to the session's change. Typing during a recording should be blocked, and input should be allowed again once recording stops.

The start program creates the SpeechKitRecorderVM first and subscribes to session.StateChanged afterwards. That subscription copies the session state into editor.SpeechKitRecognitionState. Because the view model subscribes to the session in its constructor, its own handler runs first and changes State while SpeechKitRecognitionState is still stale. The document's protection is derived from SpeechKitRecognitionState when State changes, so it is computed from the old value. I keep the view model as it is and register the forwarding handler before constructing it. I declare the variable as null and let the lambda capture it. The handler never fires before the assignment, because the session only raises StateChanged on Record or Stop. The initial state is still copied right after construction.

The test should reproduce this ordering and use the real editor box, made reachable through NewEditor, with IsDocumentProtected bound as the control binds it. It should assert that the box is protected after Record and unprotected after Stop.